When stamping fails and no UUID comes back, the exception carries the whole CFDXML as its message. Callers and logs then get a raw XML dump instead of a clear error. The failure should be reported with a short, readable message naming the stamping service.

Right now, after cfd.TimbreFiscalDigital is filled from GetTimbreFiscalDigital(cfd.CFDXML), an empty UUID triggers a throw of new Exception(cfd.CFDXML). The message is therefore the entire returned document, or whatever the service sent back. It can be long, it reads badly in logs and UI, and it does not say what went wrong. I'll replace it with a fixed Spanish message: "InvoiceOne.Resultado: el servicio de timbrado no devolvió el comprobante timbrado". The prefix names where the result came from. I considered pulling a specific error node out of the XML instead, but the response shape on failure is unclear, so a constant message is more predictable.

The same pattern appears across many provider classes, so each one gets the same text. One WsSmarter path gets a prefix naming WsSmarter instead. The condition itself stays the same, and so does the RegistraCFDI call that follows it. Dropping the XML from the message means anyone debugging needs cfd.CFDXML from elsewhere, and the callers probably still need a look for that. A test should feed a response with no UUID and assert this exact message.